The console driver for the app is awkward to use by hand. After start-up it prints the main menu but gives no hint that help exists, and when I type at the terminal every command comes back a second time with a "> " prefix. The help text says little about which names to click, how far to drag or how long to wait. Also, drag works on objects that are not on the screen, which a real finger never could. I want clearer help, a hint to it at start-up, no duplicate echo when typing, and drag held to the same on-screen rule as click.

Right now, once start-up finishes and the main menu is no longer animating, the program calls Print and waits for input without a word about commands. Each non-empty line is echoed as "> " plus the trimmed line. That echo is useful when the commands come from a piped script, because the output then reads as a transcript, but in an interactive terminal the user's own typing is already visible, so the line appears twice. The plan is to echo only when Console.IsInputRedirected is true, and to print a short "(type help for the commands)" hint right after the first Print.

The second problem is uneven. The click case calls Find and then refuses with "NAME is not on the screen" when OnScreen is false. Drag calls Find and sends OnDrag directly, so a drag on a hidden or off-screen object still gets through. Rather than copying the OnScreen check into the drag case, I'll move the lookup and the check into one helper, Touch, built on Find, and use it in both places. That keeps "something a finger can reach" defined in one spot. Track and send stay on plain Find, since they model the camera and internal calls, not a touch. The new message uses the name that was typed, not the object's name. Because Find already throws "no object NAME" on a missing object, Touch never sees a null.

The help text gets more concrete. Click now refers to buttons marked * on the screen, which probably matches how Print flags clickable objects; I still need to confirm that Print really uses that mark. Drag gets an example, drag OrbitCollider 100 0, and wait says a spin takes 3 s so users know how long to pass. The column alignment is narrowed and the descriptions still line up. The key and send lines keep their wording.

For tests, a drag on an object that exists but is off the screen should fail with "is not on the screen", matching click, and a drag on a visible object should still deliver OnDrag with the given Vector2. Click behaviour should be unchanged for visible buttons. The echo is harder to test in-process, but a piped run should still show "> " lines, and the start-up hint should appear once after the first screen.